When the listen port is given with --port rather than in the settings file, a forward entry that points back at the listener's own loopback address is not excluded. It takes one of the four forward slots and pushes out a real target.

Today the settings file is read before the command-line arguments. Each string in "forward" is added to Targets only while fewer than four are held, so the cap is applied as entries are parsed. Any check against the listener's own address can therefore only see the Port value the file set. That is probably why a file-only setup behaves. Once --port replaces Port, an entry like localhost at that port is already one of the four. It echoes packets back to the listener and displaces the next legitimate target.

I will collect every valid entry first. Then, after the argument loop, when Port is final, I drop any target whose address is loopback and whose port equals Port, and only then trim to four. This keeps the file order and the first-four rule. IPAddress.IsLoopback covers both 127.0.0.1 and ::1. Making the parse-time check aware of --port would instead mean reading the arguments first and reordering the whole routine.

The test should write a different free port in the file, pass the real one with --port, and list "localhost:port" among the forwards with five real targets. It should then confirm that the first four receive packets and the fifth does not.